The audit tool has three small but visible faults. Installed-product listing prints blank lines when a product's InstallProperties key lacks a DisplayName value. The exit prompt says "Press Any Key to Exit" but only Enter works. The recursive .exe search skips executables sitting directly in the starting folder. The listing should contain no blank entries, any key should close the program, and the scan should cover every folder.

In the product loop, d1 starts as an empty string. It stays empty only when the lookup chain or the cast throws. When the subkey exists but has no DisplayName, GetValue returns null, the cast keeps it null, and the check d1 != "" passes, so WriteLine prints an empty line. I want one test that treats null and empty the same, so I'll use String.IsNullOrEmpty and update the comment to describe both paths. At the exit prompt, ReadLine waits for Enter even though the text promises any key, so ReadKey is the right call. A test should check that a registry entry without DisplayName produces no output line.

DirSearch lists the .exe files of each child directory before it recurses into that child. This means every folder except the root sDir gets scanned, and the root's own files never appear. I'll have each call list its own directory's .exe files first and then recurse into its subdirectories. That way every folder, the root included, is covered exactly once, with no double listing. There is also a change in failure behaviour. Before, a failing GetFiles on a child aborted the whole loop over the parent's remaining siblings. Now any exception in a call ends only that directory's scan, and the caller moves on to the next sibling. The comment needs to say so. Tests should pin down that a root containing a.exe lists it, and that nested files appear exactly once.